When a rune's menu on a character card opens the equipment upgrade window, the window is not placed over the card on screen. It should open at the card's position (local position zero) and still close through its own close tap. A rune's menu should be able to open it again afterwards.

Today the upgrade window gets a ModalWindow whose _parent is set to _modalManager. That puts it on the modal manager's stack, which probably controls where it sits. The card, however, positions the upgrade window with itself, by way of _card._objectEquipUpgradeWindow. The two owners conflict, and the window ends up away from the card. I keep the ModalWindow, because OnClickUpgradeClose sends OnClose and the modal is what closes the window. I just stop parenting it to the manager, so it lives outside the stack and the card moves it. The other option is teaching the manager to defer position to the card, but that is more invasive for this one window. I should still check that nothing else relies on the window being on the manager's stack.

The test should reach the window the real way. It opens character 1's card and presses the rune button. It selects the first tab of EquipmentWindow and waits until rune 40 shows. It then taps that rune's icon and chooses upgrade from the menu. After that it asserts the window is active and that its localPosition is Vector3.zero. Finally it asserts that the close tap deactivates the window and the rune's menu can reopen it.